Several save methods in the accountancy DAO commit the transaction they opened themselves even when one of the SQL statements throws. This leaves partial writes in the database. When a method owns its transaction, a failure should roll everything back, and only a full success should commit.

Three methods follow the same pattern. They take an optional transaction `trans`. When it is null they open their own, run several `Helpers.ExecuteSql` calls, and return the new `id`. All of the `trans == null` cleanup sits in the finally block, which calls `CommitTransaction()` and then `Close()`. Because finally also runs when an exception is thrown, a failure halfway through still commits whatever already executed. The caller then gets an exception while the database holds an incomplete record.

My fix moves the commit to just before `return id` on the success path, still guarded by `trans == null`. I add a catch that rolls back under the same guard and rethrows with a bare `throw` so the stack trace is kept. `Close()` stays in finally so the connection is always released. I considered keeping the commit in finally behind a success flag, but an explicit commit/rollback pair is clearer. When a caller passes its own transaction, the method must neither commit nor roll back, because the caller owns it. I should check that `RollbackTransaction` exists and that it tolerates a transaction that has not started. A test should force a failure in a later statement and confirm that no earlier rows persist.